This class no longer builds against the updated model and grid library, where `getDbSurvey` and `addReference` now take an extra argument. The class needs to compile again and behave exactly as before: same survey lookup, same "Waypoint" grid entry.

Right now the point update gets the survey with `GetDataModel().getDbSurvey()` and does nothing unless the result is non-null. `GetDynamicGrid` registers the waypoint with `dgc.addReference("Waypoint", _wp)`. Both calls use the old signatures. The library probably now requires a survey selector on `getDbSurvey` and a description on `addReference`, which breaks the build. I still need to check what the new `getDbSurvey` parameter means. I expect passing `null` falls back to the default survey, which matches the old no-argument call. The other callers I'm updating use `null` the same way.

For the grid entry I'll pass an empty description rather than write tooltip text. That mirrors the other two-argument call sites and keeps this a pure signature fix. The null check on the survey stays as it is. A test should confirm the class compiles, the measure point is still computed from the default survey, and the "Waypoint" grid entry still appears and binds to `_wp`.